The relation map builds its list of related elements in four places, two joining on the relation's target and two on its source. Each one drops elements of the map's own kind by comparing schema types through each item's SchemaType object. Items that carry only a SchemaId, as the tests build them, probably are not handled properly. The filter should rely on the schema id every item has, so that elements of the map's own schema are still left out.

Right now, every join of relation lines to data items ends in a Where that keeps a related item only if MainData.SchemaType.SchemaType does not contain a.data.SchemaType.SchemaType. This goes through a nested SchemaType object on both MainData and each related item. Items that are set up with an Id, Value, OwnerId and SchemaId but no SchemaType, like those in the new relation-map tests, probably have no usable SchemaType, so this filter is likely to throw or give the wrong answer. SchemaId is the field every DataItem carries, and the new parameter-parsing service also matches schemas by SchemaId, so the filter should use MainData.SchemaId and a.data.SchemaId.

The check occurs four times, on the TargetId and SourceId joins in both branches, and each must change in the same way or the two directions will disagree. I keep the join keys, the Select and the tList handling unchanged, and only swap what the Where compares. The tests should pin down this behaviour. With a map whose context element is A, the B reached through A→B and the C reached through C→A should both appear. D, which has the map's own schema "rt-Map", should not appear even though A links to it. The tests should check both directions, so that neither the source nor the target path keeps the old comparison.